On Windows 8 and 8.1, the fallback OS version detection reports "7", because any Windows 6.x version other than Vista is treated as Windows 7. Logs and diagnostics then show the wrong OS. Windows 8 and 8.1 should be reported correctly. Also, the WMI searchers and result collections used to detect domain membership and the OS name are never released, and they should be cleaned up.

The legacy version mapping switches on the major version. For major 6, Minor 0 gives "Vista" and every other minor value gives "7". The old comment admits that 6.2 and 6.3 also land on "7", so Windows 8 and 8.1 machines are misreported whenever this path sets the name. I'll split the 6.x case explicitly: 6.1 gives "7", 6.2 gives "8", 6.3 gives "8.1". An unrecognised minor (above 3) then sets no name in this switch rather than falling back to "7". That seems more honest than guessing, but I still need to check how an empty or unset OSName is handled after this point. A test should cover each of 6.0 through 6.3 and confirm the resulting string.

The same routines create ManagementObjectSearcher objects and the ManagementObjectCollection returned by Get(), and never dispose of either. These wrap COM resources, so I'll dispose of them once the loops finish. In the OS-name routine the collection is currently created inline in the foreach, so I'll assign it to a local variable first. I'll dispose of it inside the try and dispose of the searcher after the empty catch, so the searcher is released even when enumeration throws. In the other two places the calls go straight after the loops. A using block would be tidier, but explicit calls keep the existing structure and the try/catch shape unchanged.